Production gameplay classes carry public accessors that exist only so the zone tests can reach into them, such as the map's lookup of a zone lock by id. These widen the runtime API for no gameplay reason. They should go, and the zone tests should still locate and drive each zone's lock as before.

Right now `lockState` and `tapLock` in ZoneTests both go through `DynamicMap.inst.getZoneLock(zone)`, which searches `m_allZoneLock` by `zoneId`. Nothing in gameplay needs that method, so I want it off DynamicMap. The tests then need another way to find a lock. Reflecting into `m_allZoneLock` would work, because the tests already read private fields through `field<T>`. But it ties them to a private list's name and shape. I'd rather look the object up in the scene by name, as "ZoneLock_" plus the zone id, inside one small helper that both methods share. I still need to confirm that zone lock objects really get that name wherever they are spawned. `GameObject.Find` only returns active objects, so an inactive lock would give null and fail loudly, which is acceptable in a test.

While I'm in `lockState`, I'll fetch the `AnimatorStateInfo` once rather than querying the Animator twice. The existing assertions on "unlockable", "locked" and "none", and the tap through `m_button`'s OnClick, should keep passing unchanged. That is what the tests need to pin down. The unused public `url` getter on TK2dTextureLoader goes the same way and becomes a private field.